The deck and craft end-to-end test covers job 19, crafting a card, only from the craft broker onward. The step where the player inspects the card before crafting it is never checked. The test should also confirm that dispatching the inspection request for a card puts the card inspection overlay on top of the screen stack, carrying the configuration it was asked for. Then a broken inspection wiring will not go unnoticed in the program's context.

At present the test sets the local inventory's Sparks to 600, takes the CraftBroker, starts a craft transaction for PodVolley and commits it through CraftCardSignal's command. Nothing in it opens the inspection overlay. The path from ShowCardInspectionOverlaySignal to the ScreenLoader therefore has no test in the running context, even though the player reaches crafting through it.

I plan to build a CardInspectionOverlayConfig whose ItemsToBeViewed holds a single InspectionItem for PodVolley, dispatch it on ShowCardInspectionOverlaySignal, and then read ScreenLoader.GetTopScreen(). The assertions are that the top screen's name is "CardInspectionOverlay" and that its request, cast to CardInspectionOverlayLoadableScreenRequest, carries the same config instance. A same-reference check is better than comparing fields because it shows the config arrives unchanged. One complication is that the overlay's view comes from a prefab the test client doesn't ship. Its blank replacement has no view to configure, so the dispatch throws a NullReferenceException after the screen is already pushed. I'll assert that throw explicitly with a comment explaining it, rather than swallowing it or stubbing the view. That keeps the test honest about where the context ends. I should confirm the push really happens before the view setup, or the top-screen check will fail.

This needs using directives for System.Collections.Generic, BravoNor.CardInspection and BravoNor.Common. I also need to update the class comment so it says job 19 now covers inspecting as well as crafting.